The logger facade's Fatal, Error, Warning, Information, StackTrace and Debug methods always run the message through string.Format, even when no arguments are given. A plain message that contains literal braces, such as a JSON fragment, a dictionary dump or an exception text, then throws a FormatException from inside the logging call instead of being logged. Logging should never blow up on an ordinary message like that. When no format arguments are supplied, the text should be logged exactly as written. Behaviour when arguments are supplied should stay as it is.

Every public logging entry point currently builds its message with string.Format(fmt, args) and passes the result to LogEntry. When a caller writes something like LogError(null, ex, someText) and someText contains a brace, the params array is empty, string.Format treats the braces as placeholders, and it throws FormatException. Logging often happens in catch blocks, so this can hide the original error behind a new one. The comment on LogFatal even records that it throws on braces that do not match args.

I'll route all six methods through one static helper rather than repeat the fix in each. That helper tries string.Format first and, only when args is null or empty, catches FormatException and returns fmt unchanged. I could skip formatting entirely when there are no args, but that would change output for callers who pass "{{" escapes with no arguments and expect them collapsed to single braces. Trying first and falling back only on failure keeps those messages as they are today. I also won't swallow exceptions when arguments are present, because a mismatched placeholder with real args is a caller bug and should stay visible. The exception filter makes that limit explicit. A null fmt still throws ArgumentNullException, which the catch does not cover, so I'll update the LogFatal comment to describe the narrower failure cases. LogStackTrace builds a properties dictionary, but its formatting goes through the same helper.

I'll make the helper internal so tests can call it directly. A test should cover several cases. A brace-containing string with an empty args array comes back verbatim, while a null array still throws ArgumentNullException from string.Format. "{{x}}" with no args still becomes "{x}". A normal "{0}" with one argument formats. A mismatched "{1}" with a single argument still throws FormatException. A null fmt still throws.